The feature switches that steer thumbnail generation are referred to only by numbered names such as Flag37, Flag41, Flag43, Flag47 and Flag51. Someone reading the generator code cannot tell which user option a branch depends on without cross-referencing the settings bean by hand. The numbered names should give way to names that say what each option is (separate tiles, combine in one, substitute black frames, animated GIF, fixed matrix, and so on). Behaviour must stay exactly as it is.

In this part of ThumbnailGenerator, several branches test numbered flags. The page layout is enabled by PlaybackState2.SpecificTime together with Flag51. The Preferences sink is created when Flag37 and Flag47 are both set. The buffer bitmap is used when Flag37 is set or Offset is non-zero. Marked frames depend on Flag43, and capture regions are added to PlaylistEntries under Flag41. The bean's SetBeanFromGlobals assignment tells me what each number means: Flag37 is separateTiles, Flag41 is combineInOne, Flag43 is substBlackFrames, Flag47 is animategGif, and Flag51 is fixedMatrix.

I am doing this as a pure rename of the FeatureFlags members rather than adding wrapper properties or comments next to each use. Aliases would leave two names for the same thing, and comments drift out of date. The new names are SeparateTiles, CombineInOne, SubstBlackFrames, AnimatedGif and FixedMatrix. They follow the bean fields, except that I am correcting the "animateg" spelling. Every condition keeps the same operators and operands. The && in the Preferences check and the || in useBuffer stay exactly as they are. Only the identifiers change.

The rename has to reach every file that uses these flags. That includes the other ThumbnailGenerator parts (VtxExt, SeparateTiles, CombineInOne, AnimatedGif, FixedMatrix) and MainForm's CheckAccess and RunJob, where Number01 and Number02 become EngineID and SecondaryEngineID. The doc comments that mention Flag51 or Number02 need the new names too. The bean's SetBeanFromGlobals also needs updating, along with any settings load and save code. The compiler will catch any reference I miss. No test should change: existing tests on thumbnail output should still pass unmodified, since no condition changes its logic.